The analytics wrapper and the leaderboard handler have no tests, so a regression in either can go unnoticed. Analytics calls could lose their values, format progression steps wrongly, or log first-session events every session. Scores could be posted while the player is not signed in or has turned game services off. I want tests that pin down the exact event strings the analytics layer records, and that confirm scores reach the leaderboard only when the player is signed in and game services are on.

GameAnalyticsManager wraps design, progression, resource and first-session logging. The SDK side probably records each call as a string in GameAnalyticsSDK.GameAnalytics.Events, so a test can compare against the full ordered list and not just count calls. I clear that list first, since it is probably static and other tests may have added to it. The expectations need care. A design event with a value ends in "=3". A progression event drops a trailing empty part, as in "Progression:Complete:Stage:12", but keeps an empty middle part, as in "Stage::x=5". A resource event joins flow, currency, amount, item type and item id. LogFirstSession has to record only while GameSave.IsFirstSession is true, so I call it once with the flag false and once with it true, and expect only the second event in the list.

For LeaderboardHandler I check that PostLeaderBoard depends on two things: GameSave.GameServiceActive and a connected GameAgent. I post 40 before GameAgent.Instance.connect is called, 30 and 20 after connecting, and 50 after turning GameServiceActive off. I then read the stored value back by submitting 0 through submitScore, whose callback reports the current best. If the agent keeps the highest score, 30 is the only result that shows the 40 and the 50 were both dropped and the 20 did not overwrite the 30. I still need to check that GameAgent really keeps the maximum and reports it through that callback.

Both tests go into the existing ServicesTests class, next to the IAP tests that use the GameTest base. No production code has to change for them.